Writing to the log or error file can itself throw. When the user settings folder is missing, unwritable or empty, creating the file fails before any error handling applies, so a log call can crash the operation it was only meant to record. Logging should never break sync or other add-in work. Separately, the log viewer launchers should release their process resources once the viewer closes.

Both log writers rebuild the path from GlobalSetting.UserSettingPath on every call. They check File.Exists and call File.Create before entering their try block. The write itself is guarded, but the creation step is not. With an empty UserSettingPath the path becomes a root-relative "\log.txt", and creating that can fail. A bad or locked folder fails the same way. The exception then escapes LogWrite or LogError into the caller. That matters more now, because sync paths elsewhere rethrow instead of swallowing errors, so they lean on LogError to record the failure. A logger that throws there would hide the real error.

The smallest fix is to move the existence check and File.Create(path).Dispose() inside the existing try. Creation failures then go to the same handler that already guards the append, and nothing else in the flow changes. I could drop the pre-create step entirely, since AppendAllText probably creates the file anyway, but I leave that alone for now.

For the two viewer launchers, I dispose the Process after WaitForExit so its handle is released when the viewer closes. I keep the same blocking behaviour.

A test should confirm that LogWrite and LogError return normally when the settings path cannot be written. It should also confirm that error.txt grows after a failed sync, as the sync test already expects.